FormMain no longer resolves a few short names unambiguously. The bare `AudioControl` is meant to be the shared audio control instance kept in `Globals`, but the same name is also the audio control type. `Helper` is meant to be the networking helper in `VelroTo.Net`, but with the project's current imports it can bind to the wrong thing or fail to build. Dialing from the directory or call-details docks, restarting after diagnostics, and picking the local IP address should all keep working exactly as before, with references that cannot be misread.

In FormMain, the directory and call-details dial handlers pass `AudioControl.DefaultCodec` to `VirtualDevice.Dial`. The restart path after diagnostics disposes `AudioControl`, reassigns it from `Globals.InitAudioControl(Me.Handle, IsBuddy, Devices)`, and calls `ShowDiagnostics` on it. All of these rely on the bare name reaching the shared instance in `Globals`. The same name is also a type, and WaveEdit uses it that way through `AudioControl.AudioControlType`, so the compiler or a reader can take the bare name as the type. The local-address code has the same problem. It calls `Helper.LookupLocalIp4` and `Helper.GetAvailableNetworkAdapters`, and which `Helper` that reaches depends on what is imported. The imports are shifting in this change set: some signatures are dropping their `VelroTo.Common.` prefix and `Log` now needs full qualification in FormDevices. So I expect `Helper` to become ambiguous too.

The fix is to qualify at each use: `Globals.AudioControl` for the instance and `VelroTo.Net.Helper` for the network helper. I could rename the instance or add an import alias instead. Renaming would touch every user of the global and would make this change larger than it needs to be. An alias would hide which object is meant. Explicit qualification keeps the meaning obvious where the name is used and does not change what runs. I'm keeping the assignment `Globals.AudioControl = Globals.InitAudioControl(...)` pointed at the same global, so the rest of the app sees the new instance after diagnostics. This matters most there: a local or wrongly bound target would leave other code holding the disposed object.

Other places need the same treatment. WaveEdit reads `Type` and casts to `AudioControlMediaSuite`, and both should go through `Globals.AudioControl` while still naming the enum through the type. Any other file that uses the bare instance name, or `Helper` for networking, probably needs a look after the import changes. The unrelated edits in this set read the licensing URL and the IP and geolocation lookup URLs from the settings ini, with the old values as defaults, so behaviour stays the same when those keys are absent.

For testing, the first check is a clean build with no ambiguity errors. At runtime, dialing from both docks should use the default codec of the current global audio control. After running diagnostics, the global should hold a fresh instance and devices should be rebuilt. Local IP selection should still honour `localConnection` when it is set, and fall back to the single available adapter when it is not.